The store screen and its sibling managers pass raw literals for audio and scene loads: a BGM name string, clip index 12 at volume 0.5, scene index 1. Changing a clip, volume or build order means hunting through every script. These values should live in one shared place.

StoreManager plays the "80_arcadeFunk" BGM in Start and clip 12 at 0.5 volume when a product pack is pressed. V_BackButton loads scene 1 with a black fade. The Title and Select managers and several skills repeat the same kinds of literals, such as the same BGM name, the scene indices and the per-clip volumes. Nothing ties these to what they mean. If the build order or the clip list changes, every call site can quietly go wrong.

I am routing them through the shared Lib constants: Lib.Aud for sound and Lib.Scn for scenes. The button sound becomes the index and volume pair Lib.Aud.i_button and Lib.Aud.f_button. The back button targets Lib.Scn.i_00Title. I could add enums or wrapper methods on AudioManager instead. Plain constants keep the existing V_PlayClip and V_LoadWithBlack signatures unchanged. The values must still equal 12, 0.5f, 1 and the old BGM string, or behavior shifts. A check should confirm that the store's back button still returns to the title and that the same button sound plays.